The chart control misbehaves in three ways. If I give the control a new Chart, edits to that chart don't repaint it, while edits to the chart it showed before still do. If a bar drawer is drawn a second time after values are removed, bars from the first draw stay on the image. A pie whose values are all zero should draw nothing, with no broken or stray slice. I want each of these fixed and covered by tests, because the control is meant to show the chart's current state.

The control's Chart setter only stores the new chart and calls Refresh. It does nothing with the chart's OnRefresh event. Whatever subscription the control has is probably made once for the chart it starts with. So after a swap, the old chart still drives repaints and the new one never does. I'll make the setter unsubscribe pbChart_Resize from the outgoing chart, subscribe it to the incoming one, and guard both steps against null. I prefer this to subscribing once more on each set, which would leave stale handlers and cause double repaints. The test subclasses ucChart and counts Refresh calls. Changing ChartType on the replaced chart must add no call. Changing it on the current chart must add exactly one.

For the bar drawer, the test draws 10, 20 and 30 onto a 1000-pixel bitmap, so each bar gets a 250-pixel slot and x 800 falls inside the third bar. It then removes the third value and draws again on the same bitmap. Now each slot is 375 pixels, so x 800 lies in no bar and must read as empty, while x 700 stays red. A second Draw on the same drawer therefore has to reflect only the values as they are now. That may mean the drawer must not keep state from the first draw, or must repaint the area it covers. I still need to check which one applies in the drawer.

For the pie, all-zero values make the total zero. Each slice's share is then probably a division by zero, giving NaN or infinite angles. The drawer should skip drawing when the total is zero. The test checks two points inside the pie area and expects no color at either.